When a food item's shelf life is given with only some parts filled in, such as days but no months, converting it to its database-ready form should not fail or produce a bad value. The blank part should be stored as zero. A regression test should lock this behaviour in.

A FoodItem carries its shelf life split into LifeMos and LifeDays. Each can be null when the user leaves that part blank. The DBReadyFoodItem constructor turns these into bytes for storage. The only change here is a new test, so I won't assume how the constructor handles a null part today. I'll check its conversion: it may cast the value directly, or throw on a null nullable. What I want is for an empty part to become 0 while the filled part passes through unchanged. If the constructor already does this, the test simply documents it. If it doesn't, the fix is probably a null-coalesce to zero in the constructor.

The test builds an item with LifeMos set to null and LifeDays set to 3. It uses the existing Ids helper for zones. It asserts on the tuple (LifeMos, LifeDays) with both values cast to byte. That way the test fixes both the zero default and the byte type in one comparison. I'm not adding a separate case for the reverse, where months are set and days are blank. That case is symmetric, and one example is enough to pin down the rule.